The password-reset and welcome-mail tests don't read the outbox directly. They poll it in a loop with thread sleeps until a complete message for the user appears, or give up and return null. This adds waiting and a sleep-based timing assumption to the tests. It can also hide whether the mail actually exists when the service call returns. The tests should check the outbox right after the awaited call, and fail plainly if the mail isn't there.

`WaitForMail` loops up to 100 times with a `Thread.Sleep(100)` between passes. Each pass reads every file in `Outbox` and picks the first one starting with "To: " plus the login and a newline. It returns that file only once it contains "</html>", as a guard against reading a half-written message. If the loop runs out, it returns null. Both callers, the forget-password test and the new-user welcome test, call it straight after awaiting `_userService.ForgetPassword`. The polling only makes sense if the mail might be written after that await completes. My understanding is that writing the file is part of the awaited work, though I still need to confirm that in the mail-sending path before relying on it. If so, the loop just adds delay and hides ordering problems.

I'll replace it with `MailTo`, which does the same single lookup once and returns the first match or null. I'll also drop the now-unused `System.Threading` using. I'm deliberately dropping the "</html>" completeness check. A partially written file at that point would itself be a bug worth surfacing. If the mail is missing or not yet written, `mail` comes back null and the following `Assert.Contains` calls fail right away instead of after a wait. The existing assertions on subject, body text and the reset-key link stay as they are. They now also pin down that the mail, with those parts in it, is present as soon as `ForgetPassword` returns.